With two or more worlds up, a locked world pulls the planet round to its lock even when the spin is nowhere near that world's lock angle, so worlds that unlock by spin never open. Closing the level select also jumps straight out instead of zooming back gradually, as it zoomed in.

In the lock check, doLock is true when activeCount > 1 and any of three things holds: lockAngle == 0, angle <= lockAngle, or angle > lockAngle - 30. The last two between them cover every angle, so every locked world locks regardless of how far the map has spun. The intent is a window: lock only when the angle is at most lockAngle and within 30 of it. I'll join those two comparisons with && so that, by precedence, the test becomes lockAngle == 0 or the bounded window. A test should spin well short of a lock angle with two worlds active and assert that the map angle follows the spin, that a world with unlockBySpin ends unlocked, and that the next one stays locked.

In the zoom-out branch, ix is read from fovZoomInterpolator.interpolant, but the zoom itself runs on zoomInterpolator, so the zoom-out probably doesn't advance step by step the way the zoom-in does. I'll read zoomInterpolator instead. A test should send OnLevelSelectActiveChanged(false), run one frame, and check that zoomInterpolator.interpolant has moved only a small step (roughly a 60th) rather than jumping to the end.